The snackbar helpers that stretch the display time to 10000 ms under Appium can only be called as plain static calls with the view passed in. Callers should be able to invoke them directly on a view, so that adopting them in place of Snackbar.Make reads naturally.

MakeWithDuration and MakeWithLongDuration are static methods that take a View as their first parameter and forward to Snackbar.Make. They swap in 10000 ms when Core.Services.AppFeatureFlags.StartedByAppium is set, and otherwise pass the requested duration through (or a long duration, in the second helper). Because they are ordinary statics, every call site has to name the containing class, which makes them awkward to use. I am marking the View parameter with `this` so both become extension methods on View. That only works if the containing class is static and non-generic, which I still need to confirm. Existing static-style calls keep compiling, since extension methods can still be called that way.

The behaviour does not change. Only the calling syntax changes. The other files can now switch their snackbar calls to view.MakeWithDuration or view.MakeWithLongDuration. A test should probably check that under the Appium flag the snackbar gets 10000 ms regardless of the requested duration, and that without the flag the requested duration is used.